The design-time helper class that detects the IDE and keeps dialog placement in the registry has opaque names (b, g, abs, a). Two methods are both named abs, and the form code calls b.abs for both the key lookup and the save. This makes the form's placement restore and save hard to read and easy to break. The helpers should carry names that say what they do.

In the form, both the load path and the save path call b.abs(Caller) to build the registry key. The key is Software\, then the first segment of the caller's namespace (or its type name), then the type's full name. A failure there is swallowed and the registry step is skipped. With a non-null key, b.a restores location and size, and the abs overload taking (RegistryKey, string, Form) saves them, using RestoreBounds when the form is not in the Normal window state. Because abs is overloaded across two unrelated jobs, a call site does not show which one it invokes.

I am renaming the class to DesignUtils and the methods to GetIdeKind, GetPlacementKey, RestorePlacement and SavePlacement. Keeping b and only renaming methods would still leave a meaningless class name. IdeFactory's switches and its doc comment also reference b.g() and must move to the new name, and any other caller of b needs a search. The behaviour is unchanged, so tests should confirm that a saved placement still restores under the same key path.